The purchase-order list test only checks that the list window opens from its ribbon item with the right title. It never checks that orders actually appear in the list. It should confirm that an order the test enters shows up, so a broken list does not pass unnoticed.

Right now PurchaseOrderListOpensFromItsRibbonItem opens fPO through OpenFromRibbon on barButtonItem18 and asserts only that the form exists and is titled "Purchase Orders". The comment says the list reads status captions from ObveTra.Resource and shows orders once that set ships. So the test deliberately stops short of the grid's contents. That comment does not say the resource set now ships, which is what would make the grid worth asserting on, though I still need to check that. I want the test to cover the actual purpose of the window.

First I create a purchase order with a unique code through NewPO, using a fresh item from NewItem and Unique, so it cannot collide with existing data. I do that before opening the form, because the list probably loads its rows when it opens. Then I read the grid control's DataSource as a DataTable. The grid field name is unclear, so I reach it through Field<GridControl>. I assert that some row's POCode equals my code. I use Contains rather than a row count, since other tests may have left orders in the table. I also reword the comment to match.